Several identity checks on measure spaces and dimension spaces are written with explicit object casts. That makes comparisons such as "skip the omitted space", "a dimension can't relate to itself" and "references within the same measure space don't count" awkward to read. These checks should be written as plain comparisons of the objects themselves. Behaviour must not change: a distinct space with equal values must still count as a different object in every one of these places.

Right now each of these spots casts both sides to object before comparing, so it gets a pure reference check. That covers the measure-space and dimension-space text enumerations that skip `omit`, the deletion check that ignores formulas from the same `measureSpace`, the two relation methods that reject a child equal to its parent, and the time-dimension pass that skips `baseDim`. The comment in the enumeration states the intent: an equal-valued but distinct measure space is still included. The casts were probably there to step around a value-based `==` on `MeasureSpaceDef` or `DimensionSpaceDef`.

I want the plain `!=` and `==` at these sites. That is only correct if the types' equality operators fall back to reference comparison. So before relying on it I still need to confirm, across the related files, that no value-based `operator==` remains on these types. If one does, dropping the casts would quietly change which spaces get omitted and which relations get rejected. `ReferenceEquals` is the other option the code suggests. It states the intent more loudly, but with no overload in play the bare operator reads more naturally, and the existing comment already documents why reference identity matters. Nulls behave the same either way. In the time-dimension check, `d != null` still guards first, and `omit` or `baseDim` being null simply compares unequal to every element.

Tests should pin down the reference semantics. Two distinct measure spaces with identical values should both appear when one of them is passed as `omit`, and the same goes for dimension spaces. Adding a relation from a dimension or measure space to itself should still throw `InvalidOperationException`, while two distinct but equal-valued objects should be accepted. A formula reference from within the same measure space should not block deletion, but one from another equal-valued space should. Only a dimension other than `baseDim` should have `IsBaseReference` cleared.